While an MDF property browser window is open, its file is held locked. Opening the same file again, for example through File > Open, fails until the browser is closed. The browser should show the file's blocks without keeping it locked, so the file stays free for other uses.

Right now the MDFPropertyBrowser constructor calls _MDFFile.Open(fileName), and the file is only released in MDFPropertyBrowser_FormClosed, which the designer wires to FormClosed. For as long as the window is open, the file handle stays open. The existing test confirms this: it expects an IOException when opening the file with ReadWrite and FileShare.None. Since Open already reads every block into the object that the property grid shows, the handle isn't needed after that. So I'll call _MDFFile.Close() straight after Open in the constructor. Then I'll delete the FormClosed handler and its designer wiring, and update the class summary to match.

The catch is anything in the grid that reads from the file lazily after Close. I think Open loads everything, but that still needs checking. The test should show the header and data-group contents are still there while the browser is open. It should also show that a Datalog on the same path opens and returns columns a, b, c without the browser being closed.